The plan-process cutting workflow talks to the PLC through bare register numbers such as 101, 119, 124, 126, 127, 171, 201 and 103. Only some of them carry a short comment. Other workflows (stripe, miter cut, single cut, rabbet, format) do the same. Anyone reading or changing these workflows has to know the PLC address map by heart. It is easy to send a plan-process value to a number that only means something on another page. The writes should name what each address is for, while the values sent to the PLC stay exactly the same.

Today the plan-process workflow calls WriteValues and WaitForCuttingFinished with Page.PlanProcessProgram and a literal address. The meaning is scattered. 126 carries a "LenTolo" comment. 119 is marked "Sensor", and it receives automessung, which is 1 only when the plate length is at or below MaxMeasureforLateralPresser. 124 takes the last-cut flag pair for the RemainderExclusive, Rest and RemainderNoGoodPart cut types. 127 takes the pre-last-cut triple. 171 gets 1 or 0 depending on WasteflipOpen. 101 is the material slide set point; it is written with the length or the computed currentValuetoadd, plus good-part flags of 1 or 2. 201 is what WaitForCuttingFinished watches. 103 announces the end of a stripe. Nothing ties these numbers to their purpose except habit and a few comments.

The root problem is that the address space depends on the page. In the stripe workflow the set point lives at 102, while here it is 101. Miter cut and single cut also use 101, on their own pages. Cut-finished is 201 on the plan-process and stripe pages, but 22 on the miter and single-cut pages. A single flat list of names would therefore be misleading. I want a group of constants per PLC page, so PlanProcessProgrammingCommands.MaterialSlideSetPoint and StripeProgrammingCommands.MaterialSlideSetPoint can carry different numbers under the same concept. Addresses that really are shared across pages, like cut-finished 22 and program end 3, belong in a common Commands group. I considered a bigger refactor that bundles page and address into one typed value. It would change the WriteValues and WaitForCuttingFinished signatures and every caller, and that is more than this cleanup needs.

For this file the names are ForPLCPlateLength (126), BoardlengthOkForLateralPresser (119), LastCut (124), PreLastCut (127), WasteFlipOpen (171), MaterialSlideSetPoint (101), CutFinishedSeen (201) and StripeSequenceEnd (103). Each constant must hold exactly the literal it replaces. The PLC sees only the integer, so any slip here silently moves a write to the wrong register. The constants also have to be plain integers, or something that converts to the parameter type WriteValues and WaitForCuttingFinished take, without a cast. That way the argument lists, including the optional next-element flag, stay untouched. I still need to check which parameter type those methods declare.

I leave the literals 1, 208, 137 and 17 in this file alone for now. The surrounding comments already describe them, and I want this step to be a pure rename of the addresses I am confident about. The order of writes matters to the PLC. StartCutting is acknowledged last, after length, width and sensor have been written, so I do not reorder anything.

The same treatment goes to the sibling workflows. In the stripe program, 102 and 201 become the stripe group's MaterialSlideSetPoint and CutFinishedSeen. In the miter and single-cut programs, 101 becomes their own MaterialSlideSetPoint and 22 becomes Commands.CutFinished. In rabbet and format, the end write 3 becomes Commands.ProgramEnd. Doing them together keeps the convention consistent and makes the page-specific difference between 101 and 102 visible in the code.

A test should pin every constant to its current numeric value, per page group. That is the real contract with the PLC. Better still, a recording fake for the PLC writer can run one plan through the workflow and assert the sequence of page, address and values is unchanged. That sequence covers the set-point writes with and without a next element, the last-cut flags for each cut type, and the 103 stripe-end announcement.